Several message-search routines in the functional test cases, and in the shared message-list code, name their local message variable `temp`. In the assertion lookup, `temp` means "the best candidate found for one secondary type". In the stream scan, the same name means "the message at the current index". In the capabilities walk, it means "the next message in the list". The generic name makes these loops harder to read and review. It also invites mistakes when someone edits nearby logic. The variables should have names that say what they hold, with no change in behaviour.

The first loop walks `secType` and calls `Get_Assertion_Message` once per secondary type. It keeps the result with the lowest `ActualGlobalIndex` in `retMsg`. The second loop scans `TotalmsgList` on port A from `iStartInd` up to `iEndGlobalInd`. It skips DATA_CONTROL messages unless they are VDM or BIST. When `isMsgIDCorrect` is false, it takes `msgID` from the current entry. It returns the first entry whose type, secondary type, present and previous FSM states and message ID all match. Both loops call their local `temp`, even though one holds a per-type lookup result and the other holds a raw entry from the stream. That makes the comparison `temp.ActualGlobalIndex < retMsg.ActualGlobalIndex` and the long match condition harder to follow than they need to be.

I plan to rename them by role: `assertionMsg` for the value `Get_Assertion_Message` returns, and `streamMsg` for the `TotalmsgList[i]` entry. In the shared list code, the lookahead `MsgList[index + 1]` becomes `nextMsg`. I considered reusing `retMsg` or a single shared name, but that would blur the difference between a candidate and the chosen result, which is the point of the "earliest wins" comparison. A pure rename keeps the control flow, null checks, skip rules and return values exactly as they are. That matters because these loops decide which message an assertion is checked against.

The new names are declared inside their loop bodies. I need to check that none of them shadows or clashes with an existing local, field or parameter in the enclosing methods. I also need to check that every former use of `temp` in each scope is updated so nothing still refers to the old name. There is no behavioural change to pin down. Existing functional tests that search for messages, including VDM/BIST searches and the cases with repeated source capabilities, should still pass unchanged, and a build confirms the rename is complete.